The trolley task code in AppData.Flow uses a misspelled local, IsSucess, as its success flag. It appears in the main task dispatcher, in the come-to-tank and move-fiebar procedures, and in their test variants. The misspelling, together with the PascalCase that makes a local look like a property, makes the code harder to read and to search. Other files are getting the same naming cleanup at the same time. I want the flag to have a correctly spelled, conventionally cased local name in every one of these methods. Behaviour must not change at all: same return values, same short-circuit writes, same logging and cleanup.

Every trolley-task method in this class declares a local bool called IsSucess. It is misspelled and PascalCased, so at a glance it reads like a member. The dispatcher starts it at false. Depending on the task type it sets it from ComeToTankProc or MoveFiebarToTankProc, which only run when CheckNeighborTrolleys passes. It forces the flag to false in the catch, logs Success or Fail from it, uses it to decide whether to clear the next trolley step, and returns it. The Proc and TestProc methods start it at true. The test variants then chain PLC writes as IsSucess = IsSucess && PLCMgr.PLC.WriteUInt16(...), so after the first failed write the later writes in that chain are skipped.

The problem is only the name. The misspelling hides the flag from anyone searching for "Success". It also matches no convention, for a local or a property. The rest of the codebase is getting the same treatment in this pass: oldConneced, RefreshRecitifierGrid, and vague names like flag and flag2. Leaving this file out would make the cleanup uneven.

I am picking succeeded rather than a corrected isSuccess. It reads as a plain past-tense outcome, fits the "finish Success/Fail" log wording, and avoids the Is prefix that suggests a property. The flag is declared separately in each method, so I rename it per method. Nothing outside these method bodies refers to it, so callers are unaffected. I will not change the && chains into anything else, such as collecting every write result. That would change which PLC writes run after a failure, and this is meant to be a rename only.

The edge cases are about keeping semantics exactly as they are. In TestMoveFiebarToTankProc, one assignment overwrites the flag outright from LoadFormFunc.WriteLoadData instead of and-ing it. That means an earlier failure gets replaced there. It looks questionable, but I am keeping the line structurally identical and only changing the name. If it matters, it should be a separate change. The dispatcher's default branch returns false early, which bypasses the UnlockTrolley call. That also stays as it is. In ComeToTankProc and MoveFiebarToTankProc the flag starts at true and nothing in those methods visibly reassigns it. I keep that as is too and make sure every reference in each body is renamed, including the return statements, so nothing is left behind. The compiler will catch any reference I miss, because the old name will no longer resolve.

Nothing else in this file needs to change: no signatures, no log strings, no PLC tag names like "CurrAct" or "DestPos". The Chinese comments stay. The related renames in the form files are handled on their side. One of them renames the FormPartEdit2 Load and KeyDown handlers, which probably needs its designer event wiring checked. That does not touch this class.

No new behaviour needs testing. What a test should pin down is that the dispatcher still returns false and clears TankStep.NextTrolleyStep when a Proc fails or throws. It should also check that it still returns true and leaves the next step alone on success, and that in the test procedures a failed first WriteUInt16 still stops the later writes in the chain. A clean build plus those existing behaviours confirms the rename is purely cosmetic.